Printing from the client quotation screen runs the store on-hand report procedure and its item/unit/store join filter instead of a client price report. Printing should produce the client price list using the customer filter criteria. The hidden sequence-id column in the grid forms should also get a small non-zero width.

In frmClientQutation the print routine sets ProcedureName to "Print_StrOnhand". When CustWhereDs has tables, it builds SubWhereStr as "A.itemno=B.itemno and A.unit=B.unit and A.strid=C.strid and B.typecode=D.code". Both look carried over from a stock on-hand form. They join items, units, stores and type codes, which have nothing to do with client quotations. So the report runs the wrong procedure, or fails on aliases it never defines. I will point ProcedureName at "Print_ClientPrice" and change SubWhereStr to join the client's area code with "A.areacode=B.code". I still need to check that this procedure exists in the database and uses the A and B aliases that way. reportfilename still comes from rptname. A test should print with a customer filter and confirm the client price rows come back.

Separately, WidthArr(0) is 0 for the seqid column, which the comment says DealGridList hides. A zero width probably causes trouble in the grid setup helper, so I will use 5 here. I will make the same change in the other list forms that share this pattern: frmClient, frmCardList, frmTrainList, frmEmpVacant, frmCompactList and frmMonthlyOnhandList. The column should stay hidden, which is worth checking by eye.